Skinning stops after the first strip. Once a skin is loaded, only the first MenuStrip and the first ToolStrip that pass through GetClassNameHwnd get the skinned renderer. A second menu bar or toolbar, for example on another form, stays unskinned. Also, asking for the class name of a window handle with no .NET control behind it throws an error instead of giving no name. Every strip should be skinned, and such handles should simply yield no name.

Today GetClassNameHwnd assigns the CustomStatusStripRenderer inside the `if (!b_skinMenu)` block, and likewise inside `if (!b_skinToolBar)`. Those flags stay true until LoadSkinFile or LoadSkinFromResource clears them. So after the first strip caches the skin images, later MenuStrips and ToolStrips skip renderer assignment entirely. The fix is to move the renderer assignment out of the guard. Every strip then gets a renderer, while the native resource read (types 3000 and 4000) still happens once per skin load. I am not dropping the flag, because rebuilding the images per strip is wasteful and unnecessary.

For handles, Control.FromHandle returns null when no .NET control owns the window. That null currently goes into TypeDescriptor.GetClassName. I'll guard it in GetClassNameHwnd and in the msg 2000 path so the result is null. The zero-handle message box stays, but execution then falls through to the same null result. The renderer casts to ToolStripDropDownMenu also look too narrow and should become ToolStripDropDown. While here, I'll dispose the Graphics, brushes and fonts that are currently leaked.

Tests should run two extra strips through the existing loop and check each one gets the renderer. They should check that a disposed Button's handle yields null. They should also check that a later state image of the skin, index 3 of ToolBarItem and MenuBarItem, renders the expected pixel and not only the first image.